In the GetMapIndices overrides, the local holding the resolved end bound is named m_end. It reads like a member field, and the code also uses member-style names like m_PVPMapIDList, so it misleads readers. It should get a plain local name. Behaviour must not change.

Each GetMapIndices(start, end) override works out an end bound. If end is -1 it means "to the end of the list", so it uses the list's Count, either map_info.Count or m_PVPMapIDList.Count. Otherwise it uses end. Then it returns GetRange(start, bound - start). That bound sits in a local called m_end. The m_ prefix is how fields are named here, as m_PVPMapIDList shows, so a reader could think m_end is shared state and not a per-call value. I'll rename it to endIndex, which says what it holds. I'll keep the ternary and the GetRange call exactly as they are. The same pattern appears in another GetMapIndices override in another file, so I'll rename it there too to keep them alike.

This is a pure rename. The -1 sentinel, the Count fallback and the start/count math all stay the same. I won't tighten bounds checking here, because that would change behaviour. If tests exist, they should still pass as they are: end of -1 on five maps with start 2 gives the last three, and an explicit end gives end - start items.